The backup app still depends on the standalone AES encryption library and the old AbScheduler task scheduler. These should be replaced by the shared AbCommons helpers, so the project builds against a single common library. Saved passwords and jobs must still load and save, and autostart via a logon task must keep working.

Right now this settings code imports the `AES` namespace and builds an `AESCrypter` with a parameterless constructor, both when it lazily loads `s_passwords` from the password file and in `savePasswords`. The `Autostart` setter calls `AbScheduler.ScheduleTask` to create or remove the "ObrotiaBackupStart" logon task. I'm moving to the AbCommons versions. Those live under `AbCommons.Helper` and `AbCommons.Collections`, and that `AESCrypter` takes a constructor argument. I pass `null`, which I expect means default key handling. Whether files written by the old library still decrypt is the real risk, so that needs a look. The scheduler becomes `ScheduleTasks.ScheduleTask`, with the same arguments and `RemoveJobFromScheduler` call.

The app class that loads and saves jobs needs the same crypter swap. Its autostart check now compares against `IntervalTypes.None` instead of the nested `IntervalSelection.IntervalTypes.Manual`, so that enum has to exist where the code expects it. A test should pin down three things: an existing password file and jobs file still round-trip, toggling `Autostart` creates the logon task and removes it again, and a manual-only job list leaves autostart off.